The failover tag names ("selsavio-failover" and "selsavio-testFailover") and the "-selsavio-failover" rename suffix are typed out as string literals in many places. These include failover, test failover, reverse, stop-test-failover and peer demoted-volume cleanup. If a single copy is mistyped or later changed on its own, one step will tag or rename volumes under a name that another step never looks for. Cleanup and reruns would then silently skip those volumes. Each name should have one shared definition that every step uses. The values on the array must stay exactly as they are today.

Today the reverse path finds a failed-over volume by appending the literal "-selsavio-failover" to originalVolumeName. It also strips the "selsavio-failover" and "selsavio-testFailover" tags by literal name, and its error message prints the suffix as a second literal. Other places write the same strings themselves. The failover path tags volumes with "selsavio-failover" and passes it to GetVolumeWithSuffixOrVolumeWithTag. Test failover tags with "selsavio-testFailover" and builds a timestamped key from it. The stop check calls AllVolumesInActiveDRPodAreTaggedWith with that string, and the peer handler untags demoted volumes with it. Nothing ties these copies together. The idempotent rerun logic in reverse depends on the tag and suffix matching what failover wrote, so any drift breaks it quietly.

I plan to put the names on FailoverBase as FailoverTag, TestFailoverTag and NewVolumeSuffixFailover, and reference them everywhere. A shared base is the natural owner, since failover, test failover and reverse all deal with these names. A separate constants class in Utils would also work, but the callers already think of these as failover concepts. The values must stay byte-for-byte equal to the old literals, because volumes that are already tagged or renamed on arrays carry them. Changing a value would strand in-flight failovers.

There are a few details to watch. The suffix includes its leading hyphen, so the lookup and the error message keep producing "<name>-selsavio-failover". The test failover key is still built as TestFailoverTag + "_" + timestamp, so it keeps its current shape. "selsavio-demoted" and failedToRemoveTagKey are left alone in this pass. The demoted tag is also still a literal, and it could get the same treatment later. The comment that mentions "<base>-selsavio-failover" still describes the real name, so it can stay. I also need to search the whole project for any remaining copies of these strings, including tests, so that no literal is left behind.

Tests should pin the constant values to the exact strings. They should also cover a failover-then-reverse round trip in which reverse finds the suffixed volume, renames it and removes both tags. A rerun after the rename should take the already-renamed branch, and a missing volume should still produce FailedVolumeNotFound with the suffixed name in the log. The stop check should still detect volumes tagged during test failover.